Two message fragments in the shared string resources use leading double-underscore names (`__devicecommunication`, `__ChecksumReceived`). Every other error string uses an `Error_` prefix. The odd names break the convention and are easy to miss when looking up error text. They should follow the same naming, and the message text should not change.

The open routine on the communication side builds its exception text from three pieces: `Error_CannotOpenChannel` or `Error_CommunicationChannelCannotbeRead`, then the port name, then `__devicecommunication`. The Hartbus checksum check builds its message the same way around `__ChecksumReceived`. Why these two constants got double-underscore names is unclear. Every other error string around them in `NorletecResources` uses `Error_`. I'm renaming them to `Error_ForDeviceCommunication` and `Error_ChecksumReceived` and leaving the string values as they are, so the composed messages come out word for word the same. The other option is to add aliases and keep the old names, but that only leaves two names for one string.

These are `const` fields, so the compiler will catch any reference I miss. I still need to search the rest of the solution for other uses of the old names and update them too. A test should confirm that a failed open still produces the same full message, including the trailing " for the device communication." text. It should also confirm that a checksum mismatch still reads "Checksum expected X, checksum received Y".